Two window-type checks in this form compare GetWindowType() against bare numbers: 4 and 41. Readers can't tell which windows those mean, and the values are easy to get wrong. The checks should state which window type they mean, with behaviour kept exactly the same.

The form loops over ap_.subEvent and returns early if any EventWindow reports window type 4. Further down, it draws the "--/20位" placeholder at 88, 238 when comic.rankHistory has exactly one entry and the first sub-event window's type is 41 or 25. Those magic numbers hide their meaning. EventWindow provides named type constants, TYPE_POPUP and TYPE_NEXT_SERIAL. I'm relying on TYPE_POPUP being 4 and TYPE_NEXT_SERIAL being 41. That still needs a check against EventWindow so the comparisons stay identical.

I'm only touching the two numbers I can map with confidence. The 25 in the same condition stays as it is for now, since I haven't confirmed which named type it matches. Guessing a name would be worse than leaving the literal. This is purely a readability change and nothing else has to change alongside it. A test, or a quick manual check, should confirm two things. A popup sub-event still stops processing early. The placeholder rank string still appears with one history entry and a next-serial window.